In the candy spawning code, the local variable holding the color of the candy that lands below a freshly spawned candy is called `candyInName`. The name says nothing about what it holds, so anyone reading the spawn logic has to work out its meaning. Rename it so the code says what it is.

When a candy spawns, MovingCandyFieldState moves it down with MoveCandyDown. For the first candy at a spawn point only, it then checks whether the cell at targetY + 1 holds a BaseColoredCandy and, if so, records that candy's Color. It passes that nullable value to GetCandyToAllocate. The value is the color of the candy directly below the landing spot, but it is stored as `candyInName`. That name hints at string matching or naming and hides the real intent. I want `colorBelow`, which matches the existing comment about "the candy that ends up below it."

This is a pure rename of a local in one method. It touches the declaration, the assignment inside the null check, and the argument to GetCandyToAllocate. Behaviour stays the same: it is still null when spawnedCount is not 0, when the cell below is empty, or when the cell holds a candy that is not a BaseColoredCandy. I am doing the same kind of cleanup in ParallelWork, renaming `p` to `work`. No new test is needed. Existing spawn tests should pass unchanged.